Loading a saved user profile fails quietly when a stored type name can't be resolved with its recorded assembly name. That happens, for example, after types move between assemblies. Separately, merging local and remote profiles loses the turntable start time because it is written to the wrong object. Both should work correctly, and a real resolution failure should be reported clearly.

In the binder that maps stored type names back to types, I call Type.GetType with the type name and assembly name. When that gives null, the code returns null, which leaves the caller to guess or fail later with a less useful error. I want a fallback first: search the assemblies already loaded in the current AppDomain for that type name and take the first match. If nothing is found, I throw a SerializationException that names the type, instead of passing null on. The IsAllowedType check still runs after resolution, so the fallback only widens where a type can be found, not which types are accepted. A test should cover a name whose assembly string is stale but whose type is loaded, and a name that resolves nowhere and must throw.

In the merge, the branch where the local LastTurnTableStartTime is later, and the final else branch, both assign to p_remoteProfile.LastTurnTableStartTime. That changes the input and leaves mergedProfile without the value. Both should write to mergedProfile, next to TurnTableTadayTimes. A merge test should check the merged start time and confirm the remote profile is left unchanged.